Every model's search and record SQL puts the current session ID into the `EXEC` statement's `@pSessionID` argument as a bare, unquoted value. This only works while the session ID looks like a number. When it holds text, such as an alphanumeric session token, the generated T‑SQL is malformed and the stored procedure call fails. Session IDs should reach the procedures as proper string literals, while a genuinely missing value should still arrive as SQL NULL. This must hold consistently across all models that build these `EXEC` strings, so that no list or record screen breaks depending on the session.

The five methods here build `EXEC nSysData` calls. Each appends `@pUserEntryID`, `@pSessionID`, `@pSimpleSearch`, and then either paging or `@pRecord`. The session ID comes straight from `Utils.GetSessionValue(Sessions.SessionID, "0")` and is concatenated with no quoting. `@pSimpleSearch`, by contrast, goes through `valNull`, which probably yields a quoted literal or NULL. So the session ID is the odd one out among the textual parameters.

The root cause is that the SQL text assumes the session ID is numeric. Once the stored value contains letters or dashes, SQL Server sees an identifier or a syntax error where a value should be, and the whole call fails. The user ID can probably stay bare, since it is an entry ID, so I am only touching `@pSessionID`.

I want a small helper on `Utils` for this, `SingleQuotesExceptNull`, which wraps a value in single quotes but still emits NULL when the value is null. I would rather not reuse `valNull`. Its second argument and its handling of empty strings are geared to search criteria, and it probably maps empty or placeholder input to NULL, which would change session semantics silently. A dedicated helper keeps the intent obvious at every call site, and I can apply the identical wrapper mechanically everywhere. Some models call `MyCode.Utils` and others call `Utils`, so the helper has to be reachable under both spellings, which still needs a look. The helper should also double any embedded single quote, so a value containing an apostrophe still produces a well-formed literal.

There are some edge cases. The fallback defaults vary: "0", "1" and "-1" appear across models. After this change they become `'0'`, `'1'` and `'-1'`. That only works if every procedure's `@pSessionID` parameter accepts a character type, or tolerates implicit conversion if it is numeric. I need to check the procedure signatures, because a numeric parameter fed a non-numeric token would still fail, only inside SQL Server instead of at parse time. I also need to confirm whether `GetSessionValue` can ever return null despite the default, so the NULL path is meaningful.

Beyond this file, every model that builds `@pSessionID` into an `EXEC` string needs the same wrapper. That includes the interpolated-string variants, the `NewLine`-formatted ones and the `_List` procedures. I will grep for `Sessions.SessionID` to make sure none are missed.

Tests should pin down a few cases for the helper:
- An alphanumeric value comes back quoted.
- A null comes back as the bare NULL keyword.
- A numeric default like "0" becomes `'0'`.
- A value with an apostrophe stays a valid literal.

For one of these search methods, a test should show that the generated string contains `@pSessionID='…'` while `@pUserEntryID` is left unquoted.